The room-scan code marks automatic measurements in two ways. Some places set a boolean IsAutomaticMeasurement flag on points and lines, while others set MeasurementKind. All of it should go through the single MeasurementKind property, so that how a measurement was taken is recorded one consistent way.

In this state handler I build a model point from the accepted iteration point and a CLine from the last valid point to it. I tag both as automatic by setting IsAutomaticMeasurement to true. Elsewhere in the scan context, the same idea is already written as MeasurementKind. That enum value is being renamed from AutomaticMeasurement to Automatic, and the corner-type and action identifiers are being tidied in the same sweep. Keeping the boolean means there are two sources of truth that can disagree. So I set MeasurementKind to EMeasurementKind.Automatic on both the point and the line, instead of keeping the flag and syncing it.

The change here is mechanical. The list that collects the point and the other context updates stay as they are. The sibling state handlers and the ScanEngine iteration code need the same replacement. Every other reader of IsAutomaticMeasurement still needs a look, because the old flag is probably going away. A test should check that points and lines produced by an automatic scan report MeasurementKind as Automatic.